Several context menus (handle style, readout style, readout corner, base style) each build an enum-choice submenu by hand with the same loop. That repeated code is verbose and could drift apart. I want these menus built one consistent way, with one item per enum value and the current value checked, and their behaviour unchanged.

In EndDot.PopupMenu, the "Handle Style" submenu is built by creating a ToolStripMenuItem and looping over [Enum].GetValues(GetType(EndDotTypes)). Each value gets a QMenu.Item with MenuItems.DotStyleChange as its tag and the enum value as its payload, and it is checked when style = DotStyle. Readout and RuleBase repeat the same pattern three more times. QMenu already has shared builders for colour and size submenus, so an enum builder beside them fits the existing style better than a local helper in each class. It takes the text, the menu id, the enum Type, the current value and the handler.

Because the helper works with Object and not a typed enum, the checked test has to use value.Equals(current), not =. Equals on a boxed enum needs the same enum type, so DotStyle must really be an EndDotTypes and not an Integer, or nothing ends up checked. That is worth confirming for each caller. Once the loop is gone, EndDot no longer needs its menuSub local. RuleBase still uses menuSub for "Handle Position". A test should check that each submenu lists every enum value in order, that exactly the current value is checked, and that the handler receives the same payload as before.